The device lighting-effect enum only knows the device's own mode names and ends at SELTEVIA_Cold_Rainbow = 14. Code for 006's panels speaks in panel mode names, including DDR and fusion modes that have no value here. Panel modes should be expressible in this enum and map to the device values wherever the mode is the same.

Today the enum in Norrano.ULightingEffects.Devices lists the device modes (Off, Still, Breath, Flash, DFlash, Cycle, Rainbow and others), ending with SELTEVIA_Cold_Rainbow = 14. The panels of 006 name their modes differently in their PatternConverter, and there is nothing here for their DDR and RGB fusion modes. I could add a second enum with a conversion table. I would rather follow what 003's ICLightingEffectModes does and add the panel names as aliases in this same enum. Each alias is defined as the existing member, for example LightingMode_Breathe = Breath and LightingMode_Wave = Rainbow. That way equal modes compare equal and no translation layer is needed.

The DDp, Ddr1–Ddr6 and RgbFusion modes have no device counterpart, so they get fresh numbers 15 to 22 after the highest device value. One edge case is that aliased members share a value, so Enum.ToString or Enum.GetName on such a value may return either name. Code that serializes by name probably needs a look. A test should pin the alias values to their device members and the new modes to 15–22.